The "install icon" button does nothing useful today: it only pops up an "Under construction!" box. Clicking it should add a Start Menu shortcut for the selected program, filed under its category, so users can launch installed shareware from the Start Menu.

Today Command3D2_Click just calls MsgBox with "Under construction!". The form already tracks the selection through listIndex and holds mainDir, subDir, programName and the per-row descriptive arrays gv0066 and gv0050, while Label3 shows the category. So the handler can build the program path from mainDir, subDir and programName and pass it, along with those fields and the category, to createStartMenuEntry instead of showing the box. Nearby, the find loop runs from 1 to a hard-coded 302. That reads past the real rows when a smaller category is loaded, so it should be bounded by List1.Items.Count. A test should click Button9, search for "Utility 300", and expect "End of Search".

For the install test, I'll clear c:, click the button, and read the shortcut back from the Programs\Utilities folder under the user's Start Menu. The file is named "Shortcut to Utility 001.lnk". I expect two lines: the exe path under C:\sharew~1\UTIL\U001, then "Sample tool 1.". The shared test setup probably also needs to answer a startup dialog after Form.Show. I still need to check what createStartMenuEntry writes and how it picks the user folder.